The sentinel -9999, which means "not measured / no value stored", is written as a bare literal throughout the athletics measurement code. It shows up in orientation checks, the v_dist foul check, the IsMeas test and the pole-vault plane heights, and in other files it is also written as -9999d or -9999.0. The gon-per-radian factor 63.66197723675813 is likewise repeated by hand. Every use of these values should refer to one named definition. That makes the meaning plain and keeps the checks from drifting apart. Behaviour must stay exactly the same.

In this file, the "nothing stored" test compares measurement fields directly against -9999. It does this for the orientation read back from the register, where all three of Hz, d and Vz must be -9999 before the current horizontal angle is used as the fallback. It does the same for the CROri orientation in two places. v_dist is tested against -9999 so that "X" is sent in its place. IsMeas returns false if any one field is -9999. The pole-vault plane is computed only when none of cr1_p.z, cr2_p.z and cr3_p.z is -9999. The same magic number also appears in other files as -9999d and -9999.0, and 63.66197723675813 is written out in the JedUhel and uj assignments of other files.

The cause is that there is no shared definition, so readers have to recognise the literal from comments. A later edit could also change one site and miss the others. I'll use a single constant, Constants.NO_INPUT, at every comparison and initialisation. For the angle unit I'll use the existing GeoCalc.RO_GRAD, which frMain_Load already assigns to a.P.uj, rather than create a second name. I considered a helper such as IsEmpty(meas), but IsMeas rejects a measurement when any field is missing, while the orientation checks need all three fields missing. One helper would blur that difference, so I keep the comparisons as they are and change only the operand.

The constant has to hold exactly -9999 as a double. Comparisons against fields that were filled from m_null, md_null or v_null then behave as before, and so do values the register returns for absent keys. Exact floating equality is fine here because the sentinel is always assigned, never computed. I should also confirm that RO_GRAD equals 63.66197723675813 to full precision. Otherwise Rajon3D results would shift slightly.

Besides this file, the form-load initialisation, the result-sending foul check, the line and section checks and the JedUhel/uj assignments elsewhere all move to the same names. Register storage is unchanged, so previously stored data still reads as absent. A test should assert that the constant equals -9999 and that RO_GRAD equals 200/π. It should also check a small set of behaviours. A register with no orientation yields the fallback with d and Vz at 0. A foul still sends "X". IsMeas is false when only one field is at the sentinel. The plane calculation is skipped when any of the three heights is unset.